The quarantine service masks user names inconsistently with the rest of the service layer. It treats them as an undefined entity, while quota and reports each use their own choice. The same user can therefore appear under different masked names in different console views. A masked name copied from one view may not resolve when used as a filter in another. Grouped quarantine filter results also appear to mask the wrong grouping and leave user names visible. Every service should treat user names as one kind of entity, and only the groupings that actually carry user names should be masked.

Today the quarantine service passes `EntityType.NotDefined` to `DataAnonymizer` wherever it handles a user name. It does this in six places: when it de-anonymizes `columnFilter.UserName` for item and filter queries and their counts, when it masks `item.UserName` on returned items, and when it masks `item.Name` on grouped filter items. The quota service uses `EntityType.UserName` for the same job, and the report filters use `NotDefined` again. The anonymizer probably keeps its mappings per entity type. If so, one real user gets different tokens depending on the service, and a token handed back as a filter is resolved against the wrong mapping. I want a single user entity type, `EntityType.User`, used everywhere user names are masked or unmasked. Quota, reports and the web-browsing reset path move to it as well. Whether the enum already has that member, or whether the old members stay, still needs a look.

The grouped filter items have a second problem. Masking happens only when `groupByColumn == FilterGroupByColumn.Name`. The comment says `Name` holds a user name only when grouping by name. Keying on the `Name` column probably masks some other value and leaves real user names exposed when grouping by user. I'm switching the check to `FilterGroupByColumn.UserName` and confirming that this member exists and is the grouping that fills `Name` with user names. Other groupings should stay unmasked. I considered masking every grouping, but that would garble values that aren't user names and break their round trip.

Some behaviour stays as it is. An empty or null `UserName` means no user filter and is still skipped. De-anonymization still writes into the caller's filter object, so after the call that object holds the real name. The count methods must use the same type as the item methods, or paging totals will disagree with the rows returned. Masking of `item.IP` under `EntityType.IP` is unchanged.

Tests should pin down a few things. A user name masked by the quarantine service must resolve back through a quarantine filter. It should also produce the same token that quota and reports produce for that user. Grouping by user name should return masked names, and other groupings should return their values untouched. A filter with an empty user name should reach the store unchanged. Item and count queries with the same masked filter should agree.